The toast manager's VPN actions start the console with "/Home:Show:VPN", and the LoginVPN action also passes a VPN login argument. The console does not recognise either one, so clicking a VPN toast opens the console without showing the VPN dashboard or the VPN login. It should show the VPN dashboard and, when asked, the login dialog.

Today StartArguments.HomeTokens maps only the ProcessCommandArgs constants (wifi, secure delete, tech support, about and the others) to MessengerTokens. The toast manager's actions send "/Home:Show:VPN", and HomeCmdArguments has no constant for it, so the lookup fails and nothing navigates. I am adding a literal key for it that maps to DASHBOARD_VPN, with a comment pointing at ToastActivationActions. A shared constant in ProcessCommandArgs would be cleaner, but none exists for it. The lookup is case-sensitive, and the toast sends exactly this casing. The login argument gets its own constant in StartArguments. The main window's argument handling then has to open VPNLoginDialogView when it sees that argument.

In the StartArguments tests I will pin down that "/Home:Show:VPN" maps to DASHBOARD_VPN. I will put that assertion next to the existing ones for wifi, case sensitivity and the missing antivirus entry, and note why the key is not among the ProcessCommandArgs names.